The tutorial action that watches the lane foot soldiers no longer builds against the reorganised combat code. `MySqlSerialization` is now a static class rather than a namespace, and the short `Troop.TroopUnit` spelling no longer resolves cleanly. The file needs to compile again alongside the other tutorial and combat files being updated in the same pass. Its runtime behaviour should not change: it should still record each lane's soldiers on entry and detect when they die.

Today `CheckLaneFootSoldierDead` imports `FensaRo.Garrison.Utils.MySqlSerialization` as if it were a namespace. It also names its soldier type as `Troop.TroopUnit` in three field declarations and three `foreach` loops. Code elsewhere, such as the new `UnitBase`, now pulls in `MySqlSerialization` with a `using static` directive, so it is a static class whose nested members are meant to be imported that way. A plain `using` of it is an error. The short `Troop.` qualifier is also fragile. Depending on which names the static import and the `FensaRo.Garrison.Combat` import bring in, it probably becomes unresolved or ambiguous.

I switch the directive to `using static`, matching the other tutorial file and `UnitBase`. That keeps references to `ItemIDRef` and similar nested types short, instead of qualifying each one. For the troop type I write `Combat.Troop.TroopUnit`. From inside `FensaRo.Garrison.Tutorial`, `Combat` resolves as the sibling namespace under `FensaRo.Garrison`, so the name points unambiguously at the `FensaRo.Garrison.Combat.Troop` namespace. Adding `using FensaRo.Garrison.Combat.Troop` and writing a bare `TroopUnit` would also work. However, it risks colliding with whatever the static import exposes, and the qualified form matches the sibling outline action.

Nothing functional moves. `Lane0` to `Lane2` still alias the `TutorialManager` lists rather than copying them, so the comment about clearing stays accurate, and the network IDs are gathered exactly as before. The sibling outline action needs the same import and qualifier fix, plus the renamed `ItemIDRef` members. A check should confirm that both tutorial files build, and that entering the step still fills `Lane0NetworkIDs` through `Lane2NetworkIDs` with one ID per soldier.